Submitting a diagnostic card fails when the caller has not passed in a ready service client. The send then throws and ends in the general error handler, while searching for cards already works without one. Two early failure paths are also silent: a key store error and the second signing-related error build an error text and return -1, but the user never sees it and the stored last-error message is not updated. Submission should work with or without a supplied client, and every failure should be reported the same way as the others.

Today the submit method only uses DiagnosticCardBinding as it was handed in. The comment before the SetDiagnosticCard call says so: unlike SearchDiagnosticCards, this method never creates a client, so a null one throws and lands in the catch. In the signing section there are two branches that put the hex code into resXML (the first appends ": Error: 0x" plus the code, the second places the code in front of resXML), set result to -1 and return. Neither branch assigns mess_load_error or shows a MessageBox. The text is built and then thrown away, and the caller gets -1 with a stale or empty last error.

For the client, I want the same setup SearchDiagnosticCards already uses. At the top of the try, if DiagnosticCardBinding is null, I create a DiagnosticCardDataServiceSoapClient. I set the client certificate from the CurrentUser My store by IssuerName unless bNoAuthOnCert is set, and I add the InspectorBehavior to the endpoint. Because I assign it to the field, later calls reuse it rather than building a new one each time. Doing this inside the try means a certificate lookup failure still goes through the existing catch. I also rewrite the comment at the call site so it no longer says a null client throws.

For the two silent returns, I set mess_load_error to resXML and show it unless bSilence is set, which matches how the other errors are reported. The early return itself stays, so nothing is submitted after these failures. A test should cover three things. First, a call with no client supplied reaches SetDiagnosticCard instead of the catch. Second, each failure branch leaves mess_load_error holding the error text and returns -1. Third, with bSilence set no message box appears while mess_load_error is still filled.